The phonebook refresh from the directory never releases the directory connection objects or the search results it creates. Each refresh leaves unmanaged resources behind until finalization, and they pile up when refreshes repeat over a long session. The refresh should free everything it opens as soon as it finishes, including when an error ends it partway. The entries it loads must stay the same.

Right now the loader builds a DirectoryEntry for the path and a DirectorySearcher over it, sets the filter to the query, and walks searcher.FindAll(). For each result it builds a PhonebookEntry from the mapped properties and adds it to book.Entries. None of these objects is disposed. The SearchResultCollection from FindAll matters most here, because it holds unmanaged handles. It is meant to be disposed explicitly, and leaving it to the garbage collector can leak memory under repeated searches. The enclosing try probably catches exceptions, and when it does, everything that was open stays open.

I'll wrap the DirectoryEntry and the DirectorySearcher in using blocks, and I'll keep the FindAll result in a variable so it gets its own using around the foreach. Adding a single finally block would also work, but using blocks keep each object's lifetime local and still dispose correctly when GetProperty or the constructor throws halfway through the loop. The mapping and the sorting afterwards stay exactly as they are. Separately, the code that writes phonebook.dat should make sure the app-data directory exists before it opens the FileStream. A test should check that a refresh still gives the same entries in name order, and that repeated refreshes do not grow handle or memory use.